Several pure helper methods in the add-on are private, so nothing outside their class can check them directly. These are the platform-time-to-UTC conversion, practice-account classification, session anchor dating, version comparison and JSON field extraction. We want them reachable from tests in the same project, so their edge cases can be verified without driving the whole add-on.

PlatformTimeToUtc converts a platform timestamp to UTC using the platform's configured zone, falls back to the machine's local zone, and returns default unchanged. ClassifyPractice decides whether an account is a practice account, and its result is cached per account name. Both are private static, as are GetSessionAnchorDate, IsNewerVersion and ExtractJsonField in sibling files. That keeps their behaviour untestable except through side effects. I'm widening them to internal rather than public, so the public surface of the add-on doesn't grow. I'm not extracting them into a separate utility class, because that would move code that callers already rely on. Whether a test assembly needs an InternalsVisibleTo entry or the tests compile into the same assembly still needs a look.

Tests should pin down these cases. PlatformTimeToUtc returns default for default input. GetSessionAnchorDate returns MinValue for a fill without a time. IsNewerVersion treats "1.10.0" as newer than "1.9.5" and returns false for equal versions or a parse failure. ExtractJsonField matches the key regardless of case and returns null for empty input.